The cut tests do not drive the export dialog the way a user does. They hand the dialog a ready-made output file and skip its OK handling, so the default folder on a first start, which does not exist yet, is never tested. Neither is the new file name offered on each export. Cutting a video that is itself a cut is not covered: its overlays are already burned in and must not be burned again. The cancel test also cuts a very short clip, so ffmpeg may finish before the cancel arrives. I want tests that cover these cases and can be trusted.

Today `StartCut` selects a fixed range from 800 to 3400 ms. It then builds an `ExportMovieDialog` with `PathExport` set to a full file path the test has chosen, and sets the overlay checkboxes directly. It passes that dialog straight to `btnCut_DoWork` and never runs `btnOk_Click`. Whatever OK does to the path, such as creating a missing folder or choosing a fresh file name, is therefore never exercised. The only cut the test makes comes from the sample card, so the case where the source is already a cut video is never reached. In that case the dialog offers all four overlays, but only the ones the cut already carries should stay.

I'll generalise `StartCut` to take the range, whether the source is a cut video, and the "last path". It will fill the dialog as frmMain probably does: date and speed always, and acceleration and point only for a cut source. It then calls `btnOk_Click` through reflection and asserts `DialogResult.OK`. The callback also receives the dialog, so the test learns the path that OK actually picked.

The main test becomes a small state machine inside `card.Run`. The first step cuts trip 1 into a `Cut` folder that does not exist yet. Once that worker finishes, the test closes the card, opens the cut file with `ReadFile`, and waits for playback before pausing it. It then counts the `.ass` files in `CommonConst.DIR_PATH_TMP` and sleeps a second, probably so the name OK offers next differs from the first. After that it cuts 200 to 2400 ms of the cut, passing the first cut's path as the last path. Both results must have no error and return OK. The folder must hold exactly the two distinct files the dialogs chose. The first cut must still last 2500 to 2700 ms with the same frame times as before. The `.ass` count must not change. The second cut must reopen as a cut video with date and speed set and acceleration and point not set.

The fixture currently lives in this file and asserts two chapters once the card plays. That assertion does not hold if the fixture opens a different folder. I'll move it to its own file as `SampleCardFixture`, because the export tests use it as well. I'll give `Run` an optional folder to open in place of the card and drop the chapter-count assertion. `Dispose` will ignore an `IOException`, so a file still held open cannot fail the teardown.

For cancel, I'll write a single 30 s chapter at 1280x720 into a `LONG` folder using `SampleCard.WriteMovie` and open that folder. I'll cut 1000 to 29000 ms into a folder that does not exist. ffmpeg should then still be running when frmMain's cancel path kills it. Because OK now picks the output name, the test has to take that path from the callback before asserting that nothing was written.

The export tests need to change the same way. They should switch to the renamed fixture, and the snapshot test should go through `ExportPictureDialog`'s OK in the same pattern. Together the tests should pin down five things: a missing default folder is created, each export gets a new name, the cut's duration and frame times are unchanged, cancelling leaves no output and no ffmpeg process, and re-cutting a cut keeps its own overlays without producing new subtitle files.